Several small helper utilities misbehave, and the test suite has nothing that covers them. Converting a world point to screen and back with a perspective camera does not come back to the starting point. Adding two Color32 values wraps past 255 when it should stop at 255. A rectangle intersection test on the level's ground plane (x-z) misses or picks the wrong side. Lists of floats saved through UtilsPlayerPrefs cannot be read back on a machine whose locale uses a comma for decimals. Fix these and add regression tests for each, so they do not come back.

ScreenToWorld and SwapPointSpace both apply the inverse MVP with a plain matrix-times-vector product. For a perspective projection that product skips the divide by w. MultiplyPoint does that divide. The result only looks correct for orthographic cameras. UtilsColor.Add sums byte channels in place, so 200 + 100 overflows and wraps. Clamping each channel sum with Mathf.Min before casting to byte gives saturation, and alpha gets the same treatment. RectIntersection builds its edges in x-y with z set to 0, but our geometry lies in x-z, so the edges should use (x, 0, y). PolygonIntersection picks the nearest hit using Vector2.Distance, which ignores z. That has to become Vector3.Distance, otherwise depth on the ground plane does not count when choosing the nearer side.

UtilsPlayerPrefs formats values with the current culture. Under de-DE, 1.5 becomes "1,5", and that comma collides with the list separator. I'll format and parse with InvariantCulture in the list and dictionary paths alike, rather than swap the separator. An invariant format also keeps stored data portable between machines. DeserializeList on an empty string currently splits into one empty item. The try/catch may swallow the conversion failure for numbers, but returning early on empty input makes the intent clear.

The tests should pin down the actual regressions. The camera test moves a perspective camera off the origin, round-trips a point, and checks the error is under 1e-3. The colour test expects (255,255,60,255) from inputs that would wrap. The rect test sends a segment along x at z=0.5 into a unit rect and expects a hit at (0,0,0.5), the nearer edge. The prefs test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected.